When the host stops, the point cloud converter service keeps running. Its processing loop goes on waiting for work, so shutdown does not complete cleanly. Stopping also marks an item as Cancelled even if it has already finished. Stopping should end the loop and cancel any conversion that is running. It should touch the report only for an item that is still being worked on.

Right now StopAsync reports `_currentItem` as Cancelled, which deletes its task file, and then returns a completed task. It never signals the loop and never calls base.StopAsync. So ExecuteTask keeps waiting on the queue after the host has stopped. `_currentItem` is also never cleared once ProcessItem returns. A stop that comes after an item has finished therefore reports that finished item as Cancelled again and deletes its task file.

I'll clear `_currentItem` right after the "Finished working on" log line, before ResetCancel. In StopAsync I'll call `_queue.CancelCurrent()` so a running conversion stops through `_queue.StoppingToken`. Then I'll return base.StopAsync(token) rather than a completed task, so the framework cancels the stopping token and waits for ExecuteAsync. This probably also ends the wait for work, if the wait observes that token. Whether it does still needs a look. The test builds a host the way App registers its services, starts it and then stops it. It expects ExecuteTask to finish within five seconds instead of throwing a TimeoutException.